The note item code in LandaLio sets error codes as raw numbers: -1096 for read-only fields, -1022 for unknown field names, and -4 for bad custom field types. These literals are hard to read and easy to mistype, and they can drift from the codes that callers check. The calendar, task and contact code is being tidied the same way. The note handler should report the same named return codes those modules use. The numeric values callers receive must not change.

Right now the note handler's SetField, GetField, CreateCustomField and SetCustomField paths call noteError.SetError with bare integers. The read-only "created" and "modify" fields pass -1096. The default branch of both field switches passes -1022 for an unknown name. The custom-field type switches pass -4 for an invalid type. Nothing in the code says what these numbers mean, so a reader has to guess which ones are related. A typo in one of them would quietly hand callers a wrong code.

I plan to swap each literal for the matching ReturnCode member, cast to int because SetError takes an integer: FieldROnly, ObjectNotFound and InvalidParameter. The task and calendar handlers are getting the same treatment, so every item type then draws on one set of names. I could add a new SetError overload that takes the enum directly. That would widen the change beyond this file, though, and the cast keeps the existing signature as it is. Messages, method-name arguments and the retVal handling stay as they are, so only the source of the number changes.

The main risk is a value mismatch. Before I rely on this, I need to check that ReturnCode.FieldROnly really is -1096, ObjectNotFound is -1022 and InvalidParameter is -4. Any caller comparing against the literal numbers would break otherwise. A test should call SetField with "created" and with an unknown field name, and SetCustomField and CreateCustomField with an invalid type. It should assert that the recorded error numbers still equal the old values.